Some labels in the comms settings read oddly. Both timeout unit labels repeat their field names ("COSEM time out units", "Response time out units") where they should say "seconds". The DLMS connection types appear as run-together codes, "DLMSRS485" and "DLMSTCPIP", instead of readable names like "DLMS RS485" and "DLMS TCP/IP".

This file is the generated strongly typed accessor class for the resources in the TELLERA.PMU namespace. Its doc comments echo whatever text the resources hold. So the wording users see comes from the resource file, which is probably the .resx next to this class. That is where the values for COSEMTimeOutUnitsLabel, ResponseTimeOutUnitsLabel, ConnectionTypeDescriptionDLMSRS485 and ConnectionTypeDescriptionDLMSTCPIP have to change. Once they do, this class regenerates with matching comments. The property names and accessors stay the same, so callers are not affected.

The risk is code that matches on these description strings. The new comms tests pick a connection in the settings dialog by comparing each item's Display text with a given name. Anything that selects "DLMS TCP/IP" or "DLMS RS485" by its text has to use the new spelling, and I should search for other lookups of the old spellings. Any localized resource files probably need the same update. A test should pin down that the connection combo shows the spaced DLMS names and that both unit labels read "seconds".